The LayerDefinition object model has renamed its enum members. GeometryContextType now uses short names such as Point, Line, Area and Unspecified, and LengthUnit uses plural names like Points and Inches. The studio UI still uses the old prefixed names, so it no longer builds against the updated model. The layer editor's composite-style setup needs to compile again and keep assigning the right geometry context to each point, curve and surface style it builds.

When the layer editor builds composite symbolization, it starts geomContexType at GeometryContextType.GeometryContextType_Undefined. It then checks the geometry's FeatureGeometryType flags for point, curve and surface. Each match adds a CompositeTypeStyle with ShowInLegend set and reassigns the context to the matching member: GeometryContextType_Point, GeometryContextType_SimpleCurve or GeometryContextType_Area. Those long-prefixed names seem to be gone from the renamed enum. The style editor code already moves to Point, Line and Area, so I map the initial value to Unspecified, point to Point, curve to Line and surface to Area. The curve case is the one to watch. SimpleCurve has no exact counterpart, and Line is the only curve-like member I know of, so that is the mapping I use.

I am not adding aliases or a translation layer. Other call sites are being switched to the new names directly, and mixing old and new spellings would leave two conventions in place. The flag checks, the style construction and the order of the blocks all stay as they are, so only the enum values change. I still need to search the project for any leftover old GeometryContextType or LengthUnit names. A test should check that a geometry with all three flags set produces three styles, built with the Point, Line and Area contexts in that order.